When the scene builder fills a component's empty object fields, it hands any field of a game type the first scene object of that type it finds. With several objects of one type, such as buttons or painting objects, a field ends up pointing at an unrelated object. Each field should get the object it is named for. When no object of that type matches the field's name, the field should stay empty, as it would in the scene file.

Today, in Fill's field resolution, a game-type field (one whose type is not from Unity's own assembly) takes FindObjectsOfType(ft, true).FirstOrDefault(). A child is made only when the scene has none of that type. Now that the scene holds several objects of the same type, for example the easel box buttons and the balloon's PaintingObject, a field like some other script's painting reference would grab whichever comes first. That match is arbitrary and probably wrong. I still need a look at which scripts are affected.

I keep the search but match on the name. I first take an object whose name equals the field name, ignoring case. Failing that, I take any object of the type when the field is named after its type, as with player or daycycler. If objects of the type exist but none matches, I return null and leave the field empty rather than creating a new child. That keeps the scene from filling up with stray duplicates. A child is still created when the type is absent. The summary comment needs updating to match. A test should pin down that a field named differently from the only existing object stays null, while a name-matched object is picked even when it is not first.